The static accessor on PrideTroApplication is called GetSettings and its setter SetSettings, but what they hold is a ChannelStore. The name misleads callers and readers. The accessor should be named for what it returns, and the tests in AddChannelTests should read clearly too.

Today PrideTroApplication keeps a static ChannelStore. It exposes it through GetSettings and SetSettings, and OnCreate builds it from the preferences and calls Load. DialogActivityBase and FcmMessagingService each wrap the accessor in their own GetChannelStore method, so the app's own code already thinks of it as the channel store. I'm renaming the pair to GetChannelStore and SetChannelStore rather than adding an alias, because an alias would keep the misleading name around. The comment in OnCreate about the accessor returning null before that point has to use the new name. While I'm in these files I'll also tidy a few unclear names: the constructor handle parameter, the caught logging exception, and the misnamed ticks variables in FcmMessagingService.

Every caller has to move to the new name, and that includes the test class. In AddChannelTests, the duplicate-channel test asserts there is a single stored channel, and the failed-request test asserts there are no stored channels. Both should now query GetChannelStore().GetChannels(). Their behaviour doesn't change, only the name they go through.